The ephemeris settings page still builds its switch, labels and separators from the old Casio-prefixed shared controls, while the other settings pages are being moved to the renamed control set. Leaving this page behind means it depends on type names that are being retired, and it won't build once they go. The page should use the renamed controls for the switch, both description labels, the switch row label and the separators. Its look and behaviour must stay exactly the same, including the automation IDs UI tests rely on. A leftover unused import should go too.

Today SettingsEphemerisPage declares mEverydaySwitch as a CasioSwitch. It builds descriptionLead, descriptionLag and the row label as CasioLabel instances, and puts a CasioSeparator above and below EverydayLayout. The track colours come from the static keys CasioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey. The sibling pages, which use the compat switch, labels and separators, are moving to DordarioSwitchCompat, DordarioLabel, DordarioSeparator and DordarioRadioGroupContainer, and they read the track keys from DordarioSwitch. So this page has to follow, or it keeps referencing names that are going away.

The fix is a straight type swap: CasioSwitch becomes DordarioSwitch, CasioLabel becomes DordarioLabel and CasioSeparator becomes DordarioSeparator. That includes the field declaration and the theme-key lookups, so the static keys come from the renamed switch type. I'm keeping the plain switch on this page rather than moving it to the compat variant the other pages use. That would change behaviour, such as the track and thumb images, and it isn't what this change is for. Margins, styles, AutomationIds, the "DUMMY" texts and the order of children all stay the same. Not every Casio name is part of this rename. The other pages still use CasioButton and the nested DordarioLabel.CasioLabelFontFamily enum, so I shouldn't expect those to have changed. The GallaVio.Navigation import is probably unused here, and it goes once the file still compiles without it.

I still need to look for any other references in this file or its callers that treat mEverydaySwitch as a CasioSwitch, for example event handlers or casts. Every change is saved at once through WatchDataManager, so the toggle wiring must keep working with the new switch type. To check it, the project should build with no Casio-prefixed switch, label or separator left in this page. A UI test should still find ATSwitch_Everyday, ATLabel_Switch, ATLabel_Description1 and ATLabel_Description2, and toggling the switch should still save the setting.